Restoring test limits from a file can crash with a null reference when the file names a test ID that the test info provider no longer knows. This happens both while building the "bad limit" error message and while collecting units across the limit's tests. Unknown tests should not bring the restore down. Separately, the nominal validation wrongly compares the nominal against zero instead of the entered min and max. A valid nominal gets rejected, and a nominal outside the range can slip through.

When a restored limit fails to parse, the FormatException handler looks up the first test ID and reads its Header.Name straight away. If sTestInfoProvider.GetTest returns null, we get a NullReferenceException, and the useful format message is lost. I'll hold the lookup result and fall back to an empty name when it is null. The message still carries the ID, so the user can tell which test is meant. The units loop has the same problem: it calls GetLastComplianceStep().Units on whatever GetTest returns. I'll skip null tests there, so only known tests feed unitsSet and the "more than one unit" check. If every ID is unknown, the set stays empty and that check simply doesn't fire. I'm assuming GetTest returns null for unknown IDs rather than throwing, which is worth a quick check.

In the validation, the nominal checks use literal zero. "Less than the specified min" tests nominal < 0, and "greater than the specified max" tests nominal > 0. The error text already says the comparison is meant to be against min and max, so I'll compare against those variables. Tests should cover restoring a file with an unknown test ID, for both the bad-limit path and the units path. They should also cover a negative nominal that is above min being accepted, a positive nominal below max being accepted, and nominals outside either bound being rejected.